Global counter effects that take their value from another counter do not work. When the target counter is new, the other counter's hash is stored instead of its value. Clearing all tags and counters also leaves the counters in the running story. Both should match what the story sees.

In UpdateCounter, when the target counter does not exist yet, the method calls m_counters.Add(counter, value) directly. With valueIsCounter true, value is the referenced counter's hash, so that hash becomes the stored number. I will resolve the reference once, at the top of the method. It reads from m_currentStory.counters first, because that is where a story's live values are, and falls back to m_counters. Then value holds a plain number and valueIsCounter is cleared, so every later branch sees a literal and none needs its own lookup. If neither source has the counter, TryGetValue leaves the value at 0. That is probably the least surprising default.

ClearAllTagsAndCounters removes tags through RemoveTags, which probably reaches the story too, but it only calls m_counters.Clear() for counters. I will call RemoveCounter on each key, as is already done for tags, and keep the final Clear(). I copy the keys into a new list first, because RemoveCounter probably changes m_counters while the loop runs. The tests should check two things. A copy through valueIsCounter into a new counter must equal the source counter's value. After clearing, the story must no longer report that counter.